The FMP helper probably no longer builds against the current controller: it reads the seek-cursor delay from `GetDelayCommandTimeMs` by the element name `seekCursorTime`, which the returned tuple likely no longer carries. Playlist seeks after a successful command must still get that same delay.

There are two places in `FmpHelper` that handle an "OK" response to a command. Each then asks `fmpController.GetDelayCommandTimeMs()` for its delay values and passes the `seekCursorTime` element to `SeekPlayList`, along with `dwPos` and a callback. That callback handles failures. On "TIMEOUT" it sends a status-refresh message through `WeakReferenceMessenger`. The return type of `GetDelayCommandTimeMs` probably no longer declares that element name, so both call sites stop compiling. I plan to read the first tuple element by position, as `Item1`, in both places. I am not restoring the name on the controller, because that signature is shared. Positional access compiles whether or not the names exist, and it does not change what the other call sites expect.

The risk is ordering. `Item1` is only correct if the seek-cursor delay is still the first element. I need to confirm that in the controller before relying on it. Both call sites have to change together: the variable is called `delayMs` in one and `res` in the other. A test should check that `SeekPlayList` receives exactly the controller's first delay value. It should also check that a "TIMEOUT" result still triggers the refresh message.